The tab control's mouse-move handler does redundant work. It already repaints on every move, then loops over all tabs and can repaint again several times when close images are set. The handler should repaint once per move and keep the current hover behaviour.

Right now OnMouseMove calls Invalidate unconditionally. When m_CloseImage and m_CloseImageOver are both set and TabPages.Count is greater than 1, it then walks every tab. For each tab whose GetTabRect contains the pointer it calls Invalidate again. The first call already covers the whole control, so the loop adds nothing: the hit test has no other effect and the later calls only mark an already invalid region. I could try invalidating just the hovered tab's rectangle. But the hover fill has to be cleared from the tab the pointer just left, and the unconditional whole-control repaint already covers that. So I drop the guarded loop, keep the single Invalidate, and merge the two comments into one.

Behaviour should not change. The hover fill and the hover close image still follow the pointer, with or without close images and with one tab or many. To check this I would move the mouse across several tabs with close images set and confirm both hover states track correctly.